The function named as computing a line's total length actually returns the average distance of its points from the origin, so anything relying on it gets a wrong value. It should return the length along the points in order, and an empty array should give 0.

CalculateTotalLength adds up each point's magnitude and then divides by points.Length. That is the mean distance from the origin, not the length of the path. For (0,0,0) and (4,3,0) it gives 2.5, while the real length is 5. It also divides by zero on an empty array, and the doc comment says Update guards against that. I'll sum the distances between each pair of consecutive points, start the loop at index 1, and drop the division. The method name already promises path length, so correcting the body fits better than renaming it. Without the division, an empty array and a single point both return 0 without extra checks.

Callers, probably Update, still need a look. If they scale anything by the old mean, their results change, and the empty-array guard may no longer be needed. Tests should pin down: the (0,0,0),(4,3,0) case gives 5, an empty array gives 0, a single point gives 0, and a path of three or more points returns the sum of its segments.